A friend's gift taken while visiting their farm is lost on the way back. After returning home, and again after a restart, the coins it paid are gone, and the gift may show as not yet taken. Both should persist, with the gift offered again the next day.

Today `Players.ReturnHome` calls `Player.Current.Activate()` and, when `_reload` is set, calls `Player.Current.Load()` straight away. Nothing writes to disk first. Whatever the player received during the visit exists only in memory, so the reload reads the older saved data and drops it, including the gift's coins and probably its taken state. The existing test hides this because it calls `Player.Current.Save(true, false)` itself right after `TakeReward`, which a real player never does.

I could make `TakeReward` save on its own, but then every other thing received during a visit would need the same care. Instead I make `ReturnHome` call `Player.Current.Save(false, false)` after activating the own farm and before the optional reload. That keeps all visit gains. It also helps when there is no reload, since a later restart still finds them.

The test should visit a friend with `Players.Visit` and take the reward. It should then go home through the shop button, which probably leads to `ReturnHome`, and check that `Player.Active` is current, coins rose by 10 and `CanCollectReward("f1")` is false. After `Game.Restart()` it should check the same coins and refusal, and that the gift is offered again a day later.